Several helper methods in the Utillity class carry needless steps: a path that is initialised empty and then appended to, a string reset just before it goes out of use, and a temporary variable in ViewPortCal. Tidy these up so the code reads clearly without changing behaviour.

In LoadText the path starts as string.Empty and then has Application.persistentDataPath, a slash and fileName appended to it. That is one concatenation dressed up as two steps, so I'll declare and assign it in a single statement. In the save routine, str is set to string.Empty after being added to the list and before CreateText runs with INI.s_SaveFile. Nothing after that point appears to read str, so the reset does no work and can go, though I'll check the rest of the method to be sure. ViewPortCal stores 1 * cur in a local variable and returns it; returning the expression directly gives the same result.

I'm not touching the multiply by 1 or the class name's spelling, since callers may rely on those. Behaviour should stay the same: the same path for LoadText, the same list handed to CreateText, the same float back from ViewPortCal. Existing checks of those outputs are enough.